In the earth-ball crouch pose, the captured foot positions are held in locals named `left` and `foot`. Beside `right` (the visual's right vector), these names are confusing and asymmetric: `left` reads like a direction, and `foot` hides which side it is. Rename them so each clearly names one foot's captured position, with no change to behaviour.

Right now the method reads `visual.right` into `right`, then reads the two foot positions into `left` and `foot`. Each falls back to `Vector3.zero` when its bone is null. This happens before the hips drop by 0.48 times the weight. Later, `PoseMath.Reach` gets `left` for the left leg and `foot` for the right leg. `right` itself is used only as a direction vector, offset by 0.25 from the knee hint. Because `left` sits next to `right`, it looks like a direction, so someone could easily mix it up with the sideways vector or pass the wrong foot. This is a naming problem, not a logic bug.

I'll rename the two locals to `leftFootAt` and `rightFootAt` and update both `Reach` calls. `right` stays as it is, since it really is a direction. The null checks, the order of capture before the hip drop, and the hint offsets all stay untouched. Nothing outside this method refers to these locals, so the only way to check the change is that the pose comes out identical to before.